The real-time alarm panel has two gaps. The automatic "suspect appeared" mail is started as a background thread when auto-send is on, but it does not reliably mail each alarm and stop when the panel ends. When an operator deletes an alarm, the face server tells every client, but the client has no way to take that alarm off its list or report which person no longer has any alarm row. Both should work so operators get one mail per alarm and see the same alarm list on every client. The panel should also stop depending on the Milestone VideoOS libraries.

When auto-send is on, the panel starts a thread on autoSendMailThread. The queue (alarmQue), its lock (alarmLock) and EndFlag belong to the panel. The actual sending can live in AlarmMailSender.SendQueuedAlarms in the Utilitys code, which takes plain AlarmMail values. That keeps SMTP, settings lookup and attachments out of the UI class. So the thread method becomes a one-line call that passes the queue, the lock and a lambda reading EndFlag. The loop's wait is capped at one second, so the thread notices EndFlag within about a second. Whoever enqueues is expected to pulse alarmLock; that producer side still needs a look. The VideoOS.Platform usings can go from this file. The other partial of UCRTAlarmPanel drops its Milestone-related usings as well.

For deletion, RTAlarmDeleteCheckWindow posts the delete to the server named by server_id. The listener then needs a method here that removes the row. I plan FaceAlarmDelete(svid, matching_id). It walks the UCRTAlarmParts in RTAlarmDock and finds rows whose server_id and img_matching_id both match. A null allDataList counts as empty. It keeps the remaining rows as the new allDataList, pushes them with SetDataContext, and returns true at the first part with a match, or false if none has one. Matching on both ids matters because matching ids can repeat across servers. ReleaseAlarm is cleared at the start. It is set only to removed rows whose userId no longer appears among that part's remaining rows, so a person who still has another alarm row is not released. The listener probably reads ReleaseAlarm right after the call; that caller still needs checking.

Tests should cover these cases. Deleting an existing alarm removes exactly the matching rows and returns true. An unknown id returns false and leaves ReleaseAlarm null. ReleaseAlarm is empty when the same userId remains and holds the row when it does not. Setting EndFlag ends the mail thread within about a second.